The export dialog's folder tree starts with folders already ticked whenever their nodes are ticked in the main folder tree. A tick in the main tree now means "tick this folder's rows", not "export this folder". So the dialog should open with no folder ticked, and the export should report that no folder was chosen until the user ticks one in the dialog.

ShowFolderSelTreeView clones each root node the caller passes and adds the clone to sysTreeView_FolderList. I have to clone because a TreeNode can belong to only one tree. But TreeNode.Clone copies Checked, and it copies it down through the child nodes too. Any folder ticked in sysTreeView_Mails therefore shows up ticked in the export dialog. Since a node tick now ticks that folder's rows, this leaks a row choice into the folder choice. The case I have in mind: the user ticks the Outbox, which has no rows, so the export counts as a folder export. The dialog then sees the Outbox as chosen and does not raise MAIL_FOLDER_NOT_SELECTED_EXPORT.

I'll clear the ticks on each copy, walking the whole subtree with a small recursive helper. I do this before the copy is added, while it belongs to no TreeView, so no AfterCheck handler on the dialog's tree should run for these changes. Clearing the caller's own nodes is not an option, because that would wipe the user's ticks in the main tree. A test should tick a folder node in the main tree, open the export, cancel, and assert that the refusal is MAIL_FOLDER_NOT_SELECTED_EXPORT.